A farmer that touches the same gold mine more than once is added to the mine's lstFarmer list again each time, so the list keeps growing with duplicate entries. Once the list holds three, a farmer re-entering a mine can also count its own earlier entry as an active worker and be refused. The fix should list each farmer at most once per mine, keep the three-farmer limit, and let farmers fill slots freed by disabled farmers.

In the GoldMine branch of the collision handler, the code checks whether lstFarmer.Count is under 3. If it is, it adds gameObject to the list without checking. Otherwise it counts entries that are activeInHierarchy and adds the farmer again if that count is under 3. The existing comment admits that the list still grows each time. A farmer re-entering the trigger therefore gets a duplicate entry. Worse, when a farmer already in the list re-enters a full mine, its own entry counts as active. If two other active farmers are present, numberFarmer reaches 3 and the farmer is refused at a mine it is already working. That also means it never gets isAttack, isPioneering or goldMine set.

I'll keep the structure and make two small guards. First, I'll add the farmer only if lstFarmer does not already contain gameObject, in both branches. Second, the active count will skip gameObject itself, so the farmer is judged only against the other active farmers. I won't prune disabled entries from the list. Other code may rely on the list, and that would be a wider change. Removing on exit could be an alternative, but the existing active check already handles reuse. I'll update the comment to match. A test should make one farmer enter the mine twice and check that it appears once. It should also check that a listed farmer re-entering alongside two other active farmers is still accepted, and that a fourth distinct active farmer is still refused.